The XML doc comments on TunableBase and its sibling base classes are wordy. Summaries wrap onto continuation lines, and the TMember typeparam block is repeated word for word on every generic base. The comments should be one-line summaries that say only what a reader needs, so the headers are easier to scan. No behaviour should change.

TunableBase carries a two-line class summary. It also has a TMember typeparam block that only restates "the member class this tunable is an instance of", which the constraint and the name already make clear. CanInheritValue and Parse<T> have summaries that wrap over two lines. The same pattern shows up on ContainerTunableBase, DynamicTunableParentBase, VectorTunableBase and several definition and view-model bases, so I am treating this as one documentation pass and not a one-off edit.

For this file I will fold each summary onto a single line while keeping the facts. CanInheritValue is never true because documents have no parents. Parse logs any text that fails to parse and returns the fallback. I will remove the typeparam block instead of shortening it, since it adds nothing. The other option is to keep it everywhere for the sake of the doc tooling. If the build enforces doc completeness for type parameters, that may raise warnings, and that still needs a look. Nothing executable changes, so no test is needed beyond the project still compiling cleanly.